When a tunnel opens, the modem parser does not fully follow the settings of the session that is opening it. The caching mode of the UDL session is not applied, and leftover init-buffer bytes from a previous call can leak into the next one. As a result, data for some modem types (peer, proxy, DSC, VISTA, NX8) does not flow correctly on back-to-back calls. Each call should start clean and cache according to its own modem type.

Right now, opening a tunnel assigns udlSettings to CurrentSettings, resets pelnotorDataReceived, and calls UDLCache.InitPreCaching(). Two things are missing. First, UDLCache.udlCachingMode never gets the session's CachingMode, so pre-caching runs with whatever mode is left over. It should be set just before InitPreCaching so it uses the right mode. Second, pelnotorUDLTunnelInitBufferLen is not reset, so a partial init package from an earlier session can be counted against the next one. Resetting both here, at the one place every tunnel open goes through, is simpler than resetting them on close, where an abort might skip the cleanup.

The host also needs to set CurrentSettings before the tunnel opens, in StartModem, so I am making the field internal. A theory test should run each modem type through ATD, send data, expect CONNECT and an echo, then hang up. Fixed sleeps should become a wait until the socket is closed, so sessions cannot overlap between test cases.